The support library's point, collection and entity helpers no longer sit under the old namespace. They are now members of their own classes. This file still calls `ToCollection` and `Extents` unqualified, so it no longer resolves. It needs to compile against the reorganized library with unchanged mesh and grid behavior.

In the mesh branch, this dialog builds a SubDMesh from `ComPts` and the index array. In the grid branch, it sizes a GridSurface from the extents of the same points. Both calls are bare, `ToCollection(ComPts)` and `Extents(ComPts)`. They relied on the support library exposing those helpers as module-level functions. The library now groups them under classes: `SupExtPntCollection` for collection conversion and `SupExtPoint3d` for point helpers like `Extents`, `To2D` and `PurgeDups`. So the bare names probably stop resolving. I qualify each call with its class name rather than adding per-class imports. That matches how the other dialogs are being updated, and it keeps it obvious which helper is called.

This is a naming change only. Arguments, the `IdxAry.Count > 5` guard and the grid cell interval stay the same. The file's imports may need a look if it used the old `TorneTix.DotNetSupp` namespace. A build, plus one mesh run and one grid run on the same points, should give the same results as before.